The method that builds a `TeacherExercise` from a data reader stores the object it is filling in a local variable called `Exercise`. The capitalised name reads like a type or property, not a local. It is probably also the name of a related entity in this namespace, which makes the method confusing to read. Please give the local a conventional lower-camel-case name that says what it holds. The mapping of every column, the DBNull handling and the returned object must stay exactly as they are. This is part of a wider readability cleanup of the exercise data-access and business-logic code.

This method reads one row from a data reader and builds a `TeacherExercise`. For each column it calls `GetOrdinal` and checks `IsDBNull`. If the value is present, it assigns it to the matching property, using direct casts for Guid, int, string and DateTime columns and `Convert.ToSingle` / `Convert.ToInt32` for `PassScore` and `PaperLimitingTime`. Then it returns the object. The object lives in a local named `Exercise`, written in PascalCase.

That name is the whole problem. In C#, PascalCase for a local makes every line like `Exercise.ExerciseType = ...` look like a static or type member access. There is an `IExerciseDataAccess` and an "Exercise" data-access class nearby, so there is probably also an `Exercise` entity type. The local then reads as if it were that type, and a reader has to stop and check that this is an instance of `TeacherExercise`. Neighbouring code already uses lower-camel-case locals, such as `testPaper` in the test-paper reader. The same cleanup renames a PascalCase `StudentHomework` list to `studentHomeworks`, so this method should match.

I will rename the local to `teacherExercise`. It matches the type it holds and the method's purpose. I considered shorter names like `exercise` or `entity`. `exercise` still collides in meaning with the other exercise entity. `entity` throws away information that the name can carry for free. I am keeping the scope narrow. The property names on `TeacherExercise` stay as they are, including the unusual spellings `SubmmitNum` and `SubmmitNumToday`. The `iStartTime`/`iEndTime` ordinal variables also keep their names, even though they read the `StartDate`/`EndDate` columns. Changing the properties would reach into the entity and its other users, and that needs a separate look rather than riding along with a local rename.

The main risk in a rename like this is missing a reference. Every property assignment, the `PassScore` and `PaperLimitingTime` conversions near the end, and the final `return` must all point to the new name. If one is missed, it will fail to compile only if nothing else in scope is called `Exercise`. If an `Exercise` type exists, a leftover `Exercise.Foo = ...` could bind to a static member or produce a confusing error instead. So I will search the method for any remaining bare `Exercise.` after renaming. I also need to confirm that `teacherExercise` doesn't already exist as a parameter or field name that the new local would shadow.

Nothing outside the method has to change. The local never escapes except through the return value, so callers see the same object. The column names passed to `GetOrdinal` stay the same, as do the casts and the null checks, so the stored procedure's contract is unchanged. That includes `LoginName` feeding `CreateName`.

For testing, there is no behavioural change to pin down. The useful check is that mapping still works end to end. A fake or in-memory reader can supply every named column with known values, and the test then asserts that each property on the returned `TeacherExercise` matches. It should include a decimal `PassScore` such as 60.5, which should come back as 60.5f. A second row with DBNull in every column should come back with all defaults. If an existing test already covers this reader, it should pass unmodified, and that is the evidence the rename is purely cosmetic.